When a mission's story ends in an event whose battle has no defending ship, the game still sends the player to the ship battle scene, which makes no sense. Such events are adventures fought by the crew on the ground. They should open the adventure scene instead.

Right now StartMissionBattle always does the same thing. It stores missionBattle and currentEvent on BattleManager's currentBattle and missionEvent, then calls GoToScene("BattleScene"). It never checks whether the battle has a ship to fight. A mission battle whose DefendingShipId is 0 is really an adventure. Sending it into the ship battle scene probably breaks or shows nothing useful, because there is no enemy ship to load.

The fix is to check DefendingShipId == 0 at the top of StartMissionBattle. When it is 0, I hand the battle and event to AdventureSceneController through its static missionBattle and missionEvent fields and go to "AdventureScene". I should confirm those fields exist and that the adventure scene reads them on load. All other cases keep the current BattleManager path. I also update the class summary to mention adventures. A test should confirm that DefendingShipId 0 loads AdventureScene with the right battle and event, and that a nonzero id still loads BattleScene.